The cash register screen's filter buttons (Button5 through Button9) are only checked on the initial data, right after the form loads. Nothing confirms they still show the right rows once movements are recorded during the session, such as a new cash "Cambio" entry and the cash withdrawal made at closing. The filtered views should include those new movements so the operator sees accurate listings after working with the register.

The test loads the Caja form and reads the effective, card and MercadoPago totals. It then asserts the row counts that each of Button5 to Button9 produces, using the `cuenta` helper, which clicks a button and returns `DataGridView1.Rows.Count`. That check runs before any interaction. Next, Button1 records a "Cambio" cash income and a closing withdrawal follows. The database and totals are then verified as Efectivo 50 in and 120 out, and "$ 330,00|$ 350,00". The filters are never exercised again, so a filter that only reflects the original rows would still pass. Probably the form's filtered query or grid refresh is computed from stale data.

I want the filter check to run after the two new rows exist and after the totals are confirmed, just before Button16 builds the summary. The new expectation is "3 1 0 1 4". Compared with the old "1 1 0 0 2", the first and last buttons each gain two rows and the fourth gains one. That matches the two new movements, with the withdrawal probably landing in the fourth category. I also drop the early check. Clicking the filters before Button1 could leave the grid in a filtered state and muddy what the later steps see. Whatever production code refreshes the filters after a movement is saved still needs to be checked so these counts hold. The assertion pins down that each filter includes rows added in the same session.